The add-in's duplicate-handling code releases its Outlook/Redemption objects by calling Marshal.ReleaseComObject on each one unconditionally. If one of those variables holds something that isn't a runtime-callable wrapper, the release call throws. That throw turns a finished operation into a logged error, and the remaining objects in the cleanup never get released. Cleanup should quietly skip anything that isn't a COM object and release the rest, without changing what the routine returns.

At the end of the routine in FTLib4Dups, after it writes the Lib4Dups_LinkToOriginal_ properties, the code releases oFolder, oItemsFilter and oItems. It then calls oUtil.Cleanup() and releases oUtil, oRestrictionList and oRestriction, and returns 9. ReleaseComObject throws an ArgumentException when handed an object that isn't a COM wrapper. Here that throw lands in the Catch, gets logged through FTErrorLogger, and skips the remaining releases. So a non-COM value in any one of these slots makes a successful run look like a failure. I don't know for certain which variable can end up non-COM, probably because of late binding or how the object was obtained, so I'll guard every call.

I'll put an IsComObject check in front of each ReleaseComObject. The alternative is a try/catch around each call, but that is noisier and hides real errors. A helper would also work, but the inline guard matches how the same pattern is being handled in the other FTLib4Dups routine and in FTDuplicatesManager's dispose path, covering _updFolder and _rdoSession. The oUtil.Cleanup() call stays unguarded before the release, and the return value stays 9. A Nothing reference makes IsComObject throw too, so I still need to check whether any of these can be Nothing on this path. A test should check that the routine returns 9, and logs nothing, when one of the released objects is a plain managed object.